The battle tests only cover a raid that is retreated before any squad lands. Nothing exercises the real fight: a squad landing on the beach and wearing down the base, a grenade card being spent, the battle log's replay actually playing the attacked base back, or a campaign mission picked from the battle menu's map. Those are the paths players use most, and a break in any of them would go unnoticed today. I want end-to-end coverage of each, checking what the server keeps afterwards, without duplicating setup helpers across the test classes.

Today the raid helper RetreatedRaid does everything in one go. It makes the attacker, gives SQUAD1, puts the first unit card in the battle deck, visits, presses attack, and retreats. The battle HUD it builds has no squad card prefab and an empty consumable list. That is enough for a retreat, but no card can ever reach the unit grid, so nothing can be landed or thrown. The battle log test also stops at "a replay is loaded with more than two events". It never checks that playback happens in the right scene or rebuilds the base.

I'll split the raid into StartedRaid, which takes the card names, gives and decks each one in order, and returns the card bar. RetreatedRaid then becomes NewPlayer plus StartedRaid with "SQUAD1" plus the retreat. For the card bar, BattleHud registers a BattleCard prefab carrying a collider, BattleCardButton and SquadBuilderButton, plus a GrenadeBomb prefab wired as the GrenadeBomb consumable's prefab. That is the smallest prefab set that lets BattleControl build real cards.

Taps need screen positions, so I add a main camera above the beach, a Tap that sends a touch began/ended pair, and Fight, which advances a tenth of a second per frame.

The squad test checks several things in turn. The landing puts exactly one squad down, inside the SpawnZone. A building first takes damage without falling, then one is destroyed and RaidProgressPercent is above zero. After the retreat, the single kept attack names the attacker and carries that same percent.

The grenade test starts from POWERUP1 with two charges. It first asserts that some enemy building stands outside the AOE range, so the comparison means something. It then demands that buildings within range lose exactly GetConsumableEffect and the rest are untouched, and that the count drops to 1. With nothing left to send, the raid should end by itself. The server should keep one GrenadeBomb as damage on the card, and after a restart GetDamagedAmount should be 1.

For the replay, I read the kept replay's SceneName and its "SB" events' building types. After clicking the replay button, I wait until the game is replaying in that scene at LevelType.REPLAY. The standing buildings should then match the recorded list. Once the playback time runs out, the level must stay REPLAY and the base unchanged. The battle log page setup moves into BattleLogRows.

The campaign test is new ground. The battle menu builds its campaign buttons from a MissionUnit prefab and the first shows "0/6". The second, locked, must not open the MAP panel, while the first does. Picking CAMPAIGN1_MISSION1 on the map should give 500 gold loot and a SQUAD2 chest. I register a placements prefab with a mansion loader and load the enemy stronghold as an EVIL_PIRATE_CAMP. An EnemyColony should exist. After a retreat, the server keeps the colony with tries 1 and stars 0. After a restart it counts as played but not conquered.

Two pieces of shared plumbing get pulled out because other test classes need them too. The tutorial-completing loop moves to GameSession.CompleteTutorials, and the private Child path builder moves to Scenes.Child. Both will need checking that they behave exactly as the inline versions did.

One existing test also changes: in the raid camp test, the gold after a restart only reads correctly once the buildings stand again. So I place the RAID_CAMP before checking it, probably because the gold is counted from the storages.